The gradient mixer's preview strip does not show the whole gradient. A black-to-white mix should end on pure white with mid grey halfway, but it does not. Mixed gradients picked for the detector picture should colour it exactly as the preview showed.

To draw the 1x256 strip, the mixer builds a LinearGradientBrush from the strip's rectangle and an angle of 90, then applies a ColorBlend starting at c1 and flips the result. With the rectangle-and-angle constructor, GDI+ works out the gradient's extent from the rectangle and the angle together. On a strip only one pixel wide that probably does not place c1 exactly at row 0 and c2 exactly at row 255, so the ends and the midpoint drift. I will give the brush its two end points explicitly, (0,0) and (0,256), so the gradient runs straight down the strip. The blend, the list starting at c1, and the flip stay as they are.

This matters more now because saving the mix will store the strip pixel by pixel, row 255 down to row 0, instead of just the two to four picked colours. Whatever the strip holds becomes the stored gradient. A test should check that black to white gives white at the end and roughly mid grey (R between 120 and 136) at the middle. Another should check that a four-colour mix renders on the detector picture the way the preview showed it.